The work-state data access code builds its tables in a local variable called OfficialsTable, even though the table it builds is the work-state table (DbConst.Tables.WorkState). The name looks like a leftover from an officials class, and anyone reading or editing this code can easily assume it deals with officials data. I want the local variable in both the schema-building method and the reader-to-table method named after what it holds. Behaviour, column definitions and returned tables must stay exactly the same. This is purely about readability and avoiding confusion during maintenance.

GetTableSchema creates a DataTable named after DbConst.Tables.WorkState. It adds the GUID, Number, Code, Name, LatinName, ProcessAttendance, ProcessPayRoll, InService and Paid columns and returns the table. GetTable calls GetTableSchema, reads rows from an OracleDataReader into new rows and returns the filled table. In both methods the local that holds the table is called OfficialsTable. That misleads the reader, because nothing in these methods concerns officials. It also uses PascalCase for a local, which goes against the usual C# convention for locals.

The fix is a rename to workStateTable in both methods. I considered only fixing the casing, which would give officialsTable, but that keeps the wrong meaning. A longer name based on the DbConst constant adds nothing, so workStateTable is the plain choice. The variable is local to each method, so the rename cannot affect callers, the table's name or the column names. The DataTable's TableName still comes from DbConst.Tables.WorkState, and it does not change.

There are no edge cases in a pure rename, but I have to catch every use. In GetTableSchema that means the declaration, each Columns.Add call and the return. In GetTable it means the declaration, the NewRow call, the Rows.Add call and the return. Missing one would simply fail to compile, so the compiler acts as a check. No other code references this local. Other classes in the project probably share the same copy-and-paste naming, and they would deserve a separate look, but this task touches only this file.

No new test is strictly needed, because behaviour is unchanged. If tests already cover this class, they should still pass. A useful check would confirm that GetTableSchema returns a table named after the work-state constant with the nine columns in the same order and types. It would also confirm that GetTable gives back the same rows for a given reader.